On the march screen, each army row has a slider and -/+ buttons that do nothing. Only the typed count works. Pressing + or - should change the count by one. Dragging the slider should set the count as a share of the idle soldiers. The slider should always show the count that is currently typed. The march-queue test helper should exercise the + button and the slider too, not just typing.

Right now BattleView keeps only the UIInput for each army row and listens for input changes through NumChange. The Progress slider and its Plus and Subtract children have no handlers, so they are dead. I want the typed count to stay the single source of truth. The slider and the buttons only write into input.value: the slider sets the value rounded from the army's Number, and the buttons set useNums plus or minus one. The recount loop then sets each slider to useNums over Number. The sliders need their own list. It has to be cleared, and their onChange lists cleared, when rows go back to the pool, the same way the inputs are handled. Going through the input keeps any clamping that the input change path applies. Whether -1 or a value above the idle count really gets clamped still needs a look.

In the test, Dispatch types warriors minus one and then clicks Plus. It asserts that Num reads the full count. It also asserts that the Progress slider equals warriors divided by the Have label, within 3 digits. This covers both the button path and the slider feedback.